Calling GetCharInfoFromClosure on EzText sends the closure to the native method incorrectly, so the native side reads the wrong memory. Closure arguments should reach native code in the form it expects for by-ref struct parameters, with native writes visible through the managed closure.

Right now the wrapper puts the result of Il2CppObjectBaseToPtrNotNull(closure) straight into the argument slot before il2cpp_runtime_invoke. That is the address of the boxed object, header included. For a by-ref value-type parameter, the runtime expects a pointer to the value's raw data. So the native method reads the object header as if it were the first fields. Anything it writes lands in the wrong place too. Wrapping the pointer in il2cpp_object_unbox gives the address of the payload inside the same boxed object. The native code then reads the real fields, and what it writes shows up in the object the managed wrapper already holds. Copying the struct out and back after the call would be an alternative, but it adds work for no gain.

The same fix is needed in the other closure-passing wrappers: the RichTextParser method and the SaveConverter DisplayClass helpers, including those that pass c.Pointer directly. Their comments should now describe the unboxed data pointer. The instance argument stays as it is. A test should check that fields written by the native method show up on the managed closure after the call.